When a PMU is told to enable real-time data through the gateway, the device gets a disable command, and the reverse happens for disable. Operators get the opposite of what they ask for while the status still reports OK. Each command should send the matching device command so that starting and stopping streams behaves as expected.

The switch on the PMU command type has the two real-time cases crossed. The EnableRealTimeData branch calls _configFrameParser.SendDeviceCommand with DeviceCommand.DisableRealTimeData, and the DisableRealTimeData branch sends DeviceCommand.EnableRealTimeData. The comment above them even spells out the inversion as if it were intended. Both branches keep their guard on _configFrameParser.IsInitialized and IsConnected. When the guard passes they set PQZStatus.OK, so the caller never learns that the device was told the opposite. I will make each branch send the device command of the same name. I will also reword the comment so it stops describing the swap, while keeping its note that an uninitialized or disconnected parser skips sending and reports an error.

I am not swapping the enum values or renaming the entry points that reach this switch. Callers probably rely on those names, and the fault is local to this mapping. Other callers, such as anything named SendRealTimeData or StopRealTimeData, still need a look to see whether they worked around the inversion. A test should check that each PMU command with a connected parser sends exactly the matching DeviceCommand and returns OK. It should also check that a disconnected or uninitialized parser sends nothing and returns the error status.